Approval authorities for a ticket are not recognised correctly in the mail-sending service. Replies from approval authorities can still trigger notification mails, and an approval authority acting on a ticket that awaits approval is handled as if they were not one. The approval-authority check must evaluate the right person against the right ticket, so that mail suppression and approval handling behave as intended.

In two places this service asks personRightsService.IsTicketApprovalAuthority whether someone is an approval authority. One is the early return when a reply's original sender is an approval authority. The other sets isApprovalAuthority for act.liActFromPersonId before the branch on ticket.ApprovalId. Both calls pass ticket.iHdTicketId first and the person id second. The method presumably expects the person first and the ticket second, matching HaveTicketRole, which is called right beside it with replyActPersonId first. Both arguments are integer ids, so the swap compiles cleanly, but the check then looks up a ticket id as a person and a person id as a ticket. The result is almost always false and occasionally a wrong true.

I will swap the arguments at both call sites rather than change the method's signature. Other callers may depend on the current order, and the surrounding code already uses person-then-ticket. I still need to read the method's declaration to confirm its parameter order, and to look for other mixed-up callers. Reordering the parameters or passing named arguments would also make the mistake harder to repeat.

A test should cover both sides. When the original sender is an approval authority, no reply mail is sent. When a ticket with an ApprovalId is acted on by its approval authority, it does not follow the non-authority path. Using distinct person and ticket ids keeps a swapped order from passing by accident.